Code that checks the search type for real estate, personal property or combined uses a different set of member names in each place (SEARCH_TYPE_PERSONAL_PROPERTY, E_REAL_ESTATE, RPP, REI, Real_Personal and more). The enum needs one consistent set of names, used the same way by every report and query, so the code stays readable and correct.

In this report, pia.searchType is compared against MelriRia.SEARCH_TYPES.SEARCH_TYPE_PERSONAL_PROPERTY, SEARCH_TYPE_REAL_ESTATE and SEARCH_TYPE_COMBINED. Those three comparisons set searchType to "PersProp", "Real" or "Combined", and the first two hide the other subreport. Other reports and queries name the same concepts E_REAL_ESTATE, REI, RPP, REAL_ESTATE, Real_Personal and so on. Some of them, such as REPORT, PARTY and TOWNSHIP in one switch, are also being mapped onto real, personal and combined. I am settling on REAL, PP and REALPP and rewriting every comparison to use them. Adding aliases instead would keep the confusion in place.

Only the names change here. The behaviour must stay the same: hiding m_subRealEstate for PP, hiding m_subPersonalProperty for REAL, leaving both visible for REALPP, and leaving searchType empty for any other type. ACCT_TYPES and ACCT_STATUS are being aligned the same way in other files. The enum itself and any remaining users still need a look. A test should check the titles and subreport visibility for each of the three types and for some other type.